When a log entry is saved with a position, the tide station attached to it is often not the closest one. Stations in the surrounding area should be ranked by their true distance from the log's position, so the log records the nearest station.

Right now, for each station near the log's Lat/Lng, the code builds two MPoint values and passes them to DistanceInKnots. It then sorts by Distance and takes the first station. The MPoint constructor takes X first and Y second, and X is the longitude side, but here the points are built as (lat, lng). DistanceInKnots probably reads X as longitude and Y as latitude. If so, every station and the log position get their axes swapped. That skews the distances in a way that depends on direction, so the wrong station can come out on top.

The fix is to build both points as (lng, lat) and leave DistanceInKnots unchanged, because other callers likely already pass points in that order. I still need to check those callers. A test should place stations at known offsets from a log's position and check that the nearest one is chosen and that its distance in knots is plausible.